Several places in the feature handling code force the plugin's data handler to FeatureDataHandlerBase with a hard cast and coerce the plugin's script to FeatureScript with `as`. A plugin whose handler or script comes from another base therefore either fails with a cast exception or has its script quietly dropped. Then the caller returns null with no explanation, or, on the diagnostics LED path, carries on with a null script. I want these paths to accept whatever the plugin returns, as long as it fits where it is used, so those plugins work consistently.

In the generic feature path, the two script-loading paths (one that skips InitializeViewModel and one that calls it first), and the diagnostics LED setup, the code calls plugin.GetDataHandler and immediately casts the result to FeatureDataHandlerBase before handing it to the ScriptDataHandler constructor. Three of those places also call plugin.GetScript(scriptId, CommunicationManager.Instance, null) and apply `as FeatureScript`. The hard cast throws at runtime if a plugin returns a handler outside that hierarchy. The `as` is worse because it hides the problem. In the two script-loading paths a non-FeatureScript result becomes null and the method returns null, which looks just like "no script". In the diagnostics path there is no null check after GetScript, so a null script simply flows on into the handler setup.

I intend to delete the casts outright rather than add type checks or a wrapper. Since nothing else in the project is changing, this only compiles if GetDataHandler's return type is already acceptable to ScriptDataHandler's constructor and GetScript's return type is already assignable to the local or field `script`. If so, the casts add nothing except failure modes. I still need to confirm those signatures, because if either target is narrower the build will tell me and I would have to rethink. For locals declared with `var`, such as fileDataHandler in the generic path, the inferred type changes from FeatureDataHandlerBase to whatever GetDataHandler declares. I should check that nothing later in that method relies on members only available on the base class.

The remaining `if (script == null) return null` checks stay. After the change they fire only when the plugin really returns null, not on a type mismatch. A test should use a stub plugin whose script and data handler are not FeatureScript or FeatureDataHandlerBase subclasses. It should assert that both script-loading paths return a usable result instead of null and that the diagnostics setup receives the non-null script. It should also check that a plugin returning null from GetScript still produces null from the loaders.